In soundstudioScript, and in several other scripts, local variables holding the result of GameObject.Find are named `gameObject`. That hides the MonoBehaviour's own `gameObject` property and makes the code easy to misread, since a later reference to `gameObject` might mean the script's own object or the looked-up game. Give these locals distinct, descriptive names. Behaviour must stay exactly the same.

In soundstudioScript there are two blocks inside `if (selectedGame != -1)`. Each declares a local `GameObject gameObject` from `GameObject.Find("GAME_" + selectedGame)`. It checks the result with `(bool)`, then pulls out its gameScript component into `sS_` or `gS_`. Inside those scopes the local hides the component's inherited `gameObject`. Nothing breaks today, but a reader or a later edit could easily confuse "this script's object" with "the found game". I'm renaming the local to `gameGo` in both blocks, since it names what was looked up. I'm keeping the `RuntimeServices.op_Addition` string building, the null checks and the casts unchanged so the rename stays purely mechanical.

The same pattern exists in newGameScript, aktiveAlphaTestScript, addonScript, f2pScript and others. I'll use the same convention there: `roomGo`, `lokalGo`, `gameGo`, and loop variables and instantiated items named for what they hold. For each block I need to check that every use inside the scope is renamed, so no leftover `gameObject` silently falls back to the component's own object. Where code really means the script's own object, such as the `Destroy(gameObject)` on cancel in newGameScript, it must stay as it is. A compile plus a quick check that selecting a game in the sound studio still behaves the same is enough.